The command-line test class carries more cases than the suite needs while the tests are being slimmed down. Keep only the one case that checks that stray words and unknown options are ignored, so the class stays small and focused.

Today the class has three facts that all go through the private Parse helper. One checks that OpenSetting with a SettingPage of Desktop yields that page and a Position of Right. One checks that stray words and options the parser does not know are ignored, and that Expand with Left leaves SettingPage null. The last checks that an action name in the wrong case, "openSetting", throws ArgumentException. I am pruning this suite along with the wider test tidy-up, so I keep only the stray-words fact. It exercises the most parsing at once: unknown words, an ignored option, a value option and the enum mapping.

Deleting the other two drops the only explicit checks here on the default Position of Right for OpenSetting and on case-sensitive action names. I do not change the parser itself, so its behaviour on those inputs should stay as it is, but nothing in this class will pin it down any more. Whether that is covered elsewhere still needs a look. The Parse helper remains in use, so no other members or usings need to go.